The demo-king cutscene in the battle screen relies on bare magic numbers. The king's caster id of -2 is repeated at every spell call and again in the hex handler that maps the id back to the demo king. The run length and the respawn point are written as inline arithmetic on seconds. This makes the timeline hard to read and easy to break. If one copy of -2 drifts, beams will start from the wrong place. The timings and the id should each be defined once, in the same style as the other named demo timeline marks, and behaviour should stay exactly as it is.

Right now the demo update respawns the king when demoClock reaches DemoDeath - 3f. It treats him as running while demoClock < 3f. It passes the literal -2 to sim.ChillAround, sim.HexNear and sim.VaporizeNear. OnHexed compares ev.Id to -2 to pick demoKing over enemyViews, and the comment says OnVaporized does the same mapping. The remaining marks in the timeline are already named: DemoFireballs, DemoHex, DemoVaporize, DemoStomp and DemoDeath. These leftovers are the odd ones out.

I'll name them as well. DemoWalk is the 3-second run. DemoRespawn is the respawn mark, which equals DemoDeath - 3f so that the comment's "three seconds short" still holds. DemoKingId holds -2. Every sim call and OnHexed will use DemoKingId. OnVaporized probably does the same comparison and still needs a look so it switches too, because a missed site is the very drift this change is meant to stop. DemoKingId has to stay -2, presumably so it never collides with a real enemy id. Behaviour must not change. A test should confirm that the king spawns at DemoDeath - 3, stops running at 3s, and that hex and vaporize beams still start at his hand.